Generated group and page classes still build `ExprExtFun` nodes by passing the external function's arguments one by one between the result type and the type-annotation argument. They need to match the constructor form that takes the arguments as a single expression array. Otherwise these classes, including the BNE koppling group, no longer fit the expression API used across the project.

Right now the two restrictions on attr[236] are built with `new ExprExtFun("Msg", Type.typeBool, Cache.c1.s60, Cache.c1.s71, ValueString.valueString0, Cache.c1.ta29)`, and the same shape with s72. The three message arguments sit loose between the type and the trailing `Cache.c1.ta29`. They fire when `LargestIn_701` of attr[236] is greater than `Cache.c1.i70` or less than one, show a message, and reset the attribute to 0. Other call sites, such as `GetSaldobalans`, already pass `new Expr[]{...}`, so the array form is the expected shape. The loose-argument calls probably fail to compile against the current constructor, or at least no longer match it.

I'll wrap the arguments in `new Expr[]{...}` in their original order and leave the type and `ta29` unchanged. I won't add a variadic overload to keep the old calls working, because that would hide the ambiguity between the arguments and the last parameter. The same edit applies to every `Msg`, `IsEvalOn`, `NumToString` and `GotoPage` call in the other generated classes, including single-argument calls, which still need an array. A test should check that the argument count and order passed to `Msg` are unchanged, and that the reset to 0 still happens at both bounds.